Serializing a content hierarchy can throw a null reference in two places. One is when the origin content is not a BaseClass and no session is available. The other is when serialization fails but a query content with the same UID exists. Both cases should be handled without crashing.

In the rights-handling path, when propValueRights is empty, the code casts serviceContent.OriginContent to BaseClass. If that cast yields null, it falls back to the session's data factory. The comment there already says this path needs a non-null session, but nothing checks for one. So a null session crashes exactly when the origin content isn't a BaseClass. I'll add a session null check to that condition so the fallback is skipped rather than dereferencing null. What happens downstream with a still-null content probably needs a look.

Later, when queryContents has an entry matching hierarchyStartingPoint.UID, the code reads serviceContent.OriginContent. serviceContent is null whenever SerializeContent failed. I'll guard the replacement on serviceContent being non-null and update the comment to say nothing is replaced in that case. I'm guarding locally rather than returning early, so the rest of the method is unchanged. Tests should cover a null session with non-BaseClass origin content, and a failed serialization with a matching query content. Both should complete without an exception.